Daily schedules lose their start date. A Unix timestamp in seconds is squeezed into a 16-bit field, so the date a daily schedule is built from (such as a cleaning schedule's creation time) gets truncated or fails to convert. The full timestamp should survive mapping to and from the device.

The DailySchedule model stores StartDate as a ushort. When building a daily schedule from a site schedule, the mapper casts convertToUnixTimestamp(schedule.CreatedOn) to ushort, which silently keeps only the low 16 bits. Any real date in seconds since 1970 is far beyond 65535, so the stored start date is meaningless. In the other direction, Convert.ToUInt16 on the device's daily.startDate probably throws OverflowException for any realistic value. Clamping or changing units would not fix this, because the device value is a seconds timestamp. So I am widening StartDate to uint and dropping both narrowing conversions. The raw device value and convertToUnixTimestamp's result can then flow through directly, which probably means both are already uint. Other users of DailySchedule.StartDate still need a look for leftover ushort assumptions.

In the existing mapping test, I'll assert that the daily schedule mapped from site.Cleaning has StartDate equal to (uint)(CreatedOn - DateTime.UnixEpoch).TotalSeconds. That pins down that the whole timestamp is kept and not truncated. The test already maps onward to the device representation and back, so that round trip exercises the other direction.